The add-in installer code that rewrites the RevitRACSwift manifest is harder to read than it needs to be. The template path variable is misspelled ("templete"), the manifest local is capitalised like a type, and each loop copies its item into an extra base-typed local just to set the assembly path. Please tidy the naming and loop bodies to match the cleanup in the sibling installer, uninstaller and delete tools. Nothing about what gets written or copied should change.

Today this routine builds the template folder path, reads the RevitRACSwift.addin template through AddInManifestUtility, points every command and application entry at MelmeTra.RacSwift.dll under strDllFilePath, saves the template, and copies it into the add-in folders of the installed Revit products. The logic is fine. The names get in the way: templeteAddin is a typo, and Manifest reads like a type name. In both loops the loop variable is assigned to a RevitAddInItem local (importItem, revitAppItem) only so Assembly can be set on it.

RevitAddInCommand and RevitAddInApplication are both RevitAddInItem, so Assembly can be set on the loop variable directly. The alias refers to the same object, so removing it cannot change what Save writes. I'll rename templeteAddin to templateAddin everywhere it is used, including the File.Copy source, and rename Manifest to manifest. This follows the same pass in the sibling tools, where vague names like s, i and addInManifestFile become descriptive ones. I am not touching control flow. The comments on the [0] index throwing when no product is installed, and on File.Copy without an overwrite flag, still describe what the code does, so they stay.

Because this is a rename and a simplification, the main risk is a missed reference to the old spelling, and the compiler will catch that. A useful check still runs the routine against a sample template. It should confirm that every command and application entry's Assembly ends with MelmeTra.RacSwift.dll under strDllFilePath after Save. It should also confirm that the copied file lands in the destination add-in folder under the same name as before.